In the tour editor's video sync view, clicking a fix point or a sync point and letting go without moving it should leave it where it is. Today such a click can move the marker away or even delete the sync point. Finding the route segment under the mouse is also unreliable, because nearness to the path is judged wrongly, so sync points dropped on the route may be taken as off the path. Markers should stay put unless dragged, and "close to the path" should match what the user sees on screen.

On mouse down, the handler stores the closest fix point in MovedStartTimePointPair and sets _pointSelected, or sets _syncPointSelected when the click is within 5 units of a sync point. It does not set MovedPoint or MovedSyncPoint, though. So on release after a plain click, those fields still hold whatever the last drag left, or nothing at all. The release logic probably reads a missing MovedSyncPoint as "dragged off the path" and deletes the sync point, and applies a stale MovedPoint to the fix point. I will set MovedPoint to currentPoint and MovedSyncPoint to CurrentSyncPoint.SyncPoint as soon as a selection happens. Then a release with no move falls back to the marker's own position, and only a real drag off the path removes a sync point. I prefer this to adding a "has moved" flag, because the release path already works off these fields and needs no new branch.

GetPointCloseToPath passes the raw flattened route points to GeometryHelper.NormalDistanceClipped together with the viewport position. That compares map coordinates with screen coordinates, so the 15-unit threshold means nothing and the segment it picks can be the wrong one. I will project both segment ends with MapHelper.LocationPointToViewportPoint before measuring the distance. I will keep firstPoint and secondPoint as the unprojected points, so the foot is still computed in location space as before. The doc comment needs the same correction. With fewer than two points the result is still null.

Moving a sync point along the route now also has to be saved in the library's VideoWaySync, and removing one should take out only the vertex that was inserted for it. A test should add a fix point, move it to a new coordinate, reload, and check that the stored position is the moved one.